The tax shown on the toolbar does not follow the rails the player builds or removes. It only refreshes as a side effect of the train-scheduling part of the game update. The figure should change as soon as the rail layout changes, so players see the cost of their track right away. In zen mode the tax display should stay untouched.

Right now `UIRoot.instance.toolbar.UpdateTaxValue(Tax)` sits at the end of the block that decides whether to call `SheduleTrain`. That block is probably guarded by a zen-mode or timing condition. So the toolbar is refreshed when that branch runs, not when the thing behind the tax changes. The comment I want to add says the tax follows the rails. The one place in the update that knows the rails changed is the `GridMeshIsDirty` check, where `Painter.RebuildAvailableCellsList()` already runs. I'll move the refresh there and guard it with `!The.ZenMode`, so zen mode keeps skipping it. This also stops the redundant calls on every pass through the scheduling block.

I still need to check two things. First, whether `Tax` depends on anything besides the rails, because that value would then go stale. Second, whether `GridMeshIsDirty` is true at level start, so the toolbar shows the right value on the first frame. Depot setup reassigns `RailPair.Mask`, which probably marks the grid dirty too; that is worth confirming. A test should pin down that placing or removing a rail updates the displayed tax in the same update, and that nothing is pushed in zen mode.